When I shrink a saved list, such as clearing the search history or removing recent APKs, regex rules or replace entries, and then save, the old entries come back after a restart. The saved file should match exactly what is in memory at save time.

When saving, the code gets the existing config sections (RecentApks, the SearchLog and ReplaceLog under SearchAndReplaceLog, and RegularExpression). It writes indexed children such as "RecentApk" + i or "Search" + i for each current item. It never removes children left over from an earlier save. If the list was longer before, the extra nodes stay in the file and are read back on the next load. An empty list writes nothing, so the whole old list survives. The fix is to empty each of these nodes before writing. That needs a Clear method on ConfigNode, which I will back with RemoveAll on the underlying XML element.

Tracking the old count and deleting only the trailing indices would also work, but it is more fragile. RemoveAll also drops attributes, so I should check that these list nodes carry none that matter. Regex items are nested nodes, and clearing the parent removes them too. The test should clear the search log, save, re-initialise the environment, and assert the search log comes back empty.